Grid customisations that an employee makes on the customer list, such as column order, widths and grouping, are not kept. The customer grid should save the employee's own layout, the same as the purchase orders and products screens, so each user's arrangement comes back next time.

Today CustomerList only raises SendMessage to the main message pump and has no way to persist the state of gvCustomers. The purchase orders and products controls are getting the same capability at the same time. The shared helper LayoutsManager.SaveCustomLayout in EntityServices.Utilities already takes the persistence manager, the grid view, a layout key, the query strategy, a logger and ExCoreInfo. So the right move is a public SaveEmployeeLayout on the control that forwards to it using GlobalPM.Instance and LoggingService.Instance. I don't want to serialise the view myself with something like SaveLayoutToXml.

I key the layout on gvCustomers.Name, which ties stored layouts to the designer name. Renaming the view would probably orphan saved layouts. Keeping the method public and matching the other controls probably lets the host call it uniformly when a screen closes, but that caller still needs a look. A test should show that after SaveEmployeeLayout a reloaded gvCustomers gets back its column order and widths, and that a failure in the save goes to the logger rather than crashing the close.